Three test classes (TanimTestleri, IstasyonTestleri, OperasyonTestleri) each carry their own private copies of the same two helpers. One makes a unique code with a prefix, and one finds a grid row by a field value. The duplication is annoying to maintain. I want one shared copy that every test class can use, with identical behaviour, so a fix lands in one place.

The shared test module Ortam already has IstasyonEkle, which builds its code inline as "IST" followed by the first eight characters of a dashless GUID in upper case. That is the same expression the test classes wrap in their private Benzersiz. Each class also has a private Satir. It loops over the GridView's DataRowCount, compares the trimmed cell text against the value, and throws "<value> listede yok" when nothing matches. The copies are identical, so they can move into Ortam as public functions and the private versions go away. The classes probably already see Ortam's members unqualified, because they call IstasyonEkle and Sorgu directly. Still, each file needs a check.

I'll take the GridView type fully qualified in Ortam so the module needs no new import. IstasyonEkle should call the shared Benzersiz too. Satir keeps its behaviour, so a null cell still fails on ToString. Existing tests pinning row lookup and the missing-value exception should pass unchanged.